Three things in the level selector form need fixing. Each time the About panel is opened again, a new panel is created and the old hidden one stays on the form, so hidden controls pile up. In the game-location dialog a user can type a file name other than the expected game executable and it is accepted. Only the folder is saved, though, so the next start looks for a different file than the one chosen. Every level launch also keeps a process handle it never releases. The form should hold one About panel, accept only the game executable, and free its launch handles.

In the About handler, the else branch builds a fresh `AboutUserControl`, adds it to `Controls` and shows it. The field at that point probably still holds the panel created last time, which is now hidden. Overwriting the field drops my reference to that panel, but it stays a child of the form with its window handle alive. Toggling About many times leaves one dead panel per toggle. I plan to call `Dispose` on the old `_aboutUserControl` before replacing it. In WinForms, disposing a child control also takes it out of its parent's `Controls`, so I don't need a separate remove call. I'll note that in a comment. I still need to check that the field is never null when this branch runs. If the first creation happens elsewhere, that is fine. Otherwise the call needs a null guard.

In the browse handler, the comment says the dialog filter accepts only `_exeName`, so rebuilding the path from the saved directory finds the same file. That claim is wrong. The filter only controls what the list shows, and the file-name box still takes any name the user types. If someone types another executable, `_getFileName` points at that file for this session. Only `_getFilePath` is persisted, so after a restart the load code joins that directory with `_exeName`. The launcher then targets a different file, or one that doesn't exist. I'll add a condition next to `dr == DialogResult.OK` that checks `Path.GetFileName(dialog.FileName)` against `_exeName` with `OrdinalIgnoreCase`, since Windows file names are case-insensitive. When the name doesn't match, the handler does nothing: the label is not cleared and the paths are not changed. I could show a message instead, but silently rejecting matches how a cancel is already handled. I'll rewrite the comment so it explains why the check is there rather than making the false claim about the filter.

All thirteen launch calls, the twelve level buttons plus the plain start that passes only `_exeParameterSufix`, call `Process.Start` and throw away the returned `Process`. That object holds an OS process handle until the finalizer runs. Each click leaks one for an unknown time. I'll dispose the result right away. `Process.Start` can return null, for example when the shell hands the request to a process that is already running, so a null-conditional `?.Dispose()` fits better than a plain call. Disposing the wrapper does not end the game, it only releases my handle.

`CheckProcess` runs right after the start in the level handlers. It probably finds the game by name or by listing processes, not through the returned object. If so, disposing first doesn't change its result, but I should check that it holds nothing that needs the disposed instance. The existing `catch (Exception)` blocks stay in place to handle start failures.

A shared helper for the twelve near-identical handlers would be tidier. I'll keep the edit to the same one-line change at each call site so the fix stays small and easy to review.

For testing, opening and closing About several times should leave the form's `Controls` count unchanged. Picking a file whose name differs from `_exeName` should leave `labelGetCurrentPath`, `_getFileName` and `_getFilePath` as they were. The same name in different letter case should be accepted. Each level button should still start the game with the right map argument and disable the buttons.